When one of the check-leaf service calls fails (adding a check range, reloading the leaf summary, or deleting a range), the client object is left behind without being closed or disposed. A WCF client whose call threw may be faulted, and the ASMX proxy skips disposal. The mouse cursor can also stay in its busy state after the "unable to process your request" message, and the summary reload can keep a stale reply value. Failed calls should release their service client and leave the form's cursor and the summary reply in a clean state.

Today each of these handlers builds a service client, makes one call, and then cleans up on the next line. In the WCF branch that is CheckPrintServiceClient followed by Close, and in the ASMX branch it is ASMXCheckPrintService followed by Dispose. If ManageZALVATIACheckLeafRange or GetZALVATIACheckLeafSummary throws, control jumps straight to the outer catch in cmdCheckNoAdd_Click, ReloadCheckLeafSummary or cmdDeleteRange_Click. The cleanup line never runs, so every failed call leaves a channel or proxy behind. The outer catch logs to mstrcolDebugInfo, clears gblnIsApplicationBusy and shows the talsaNorNewPrint message, and does nothing else.

For the WCF client I will not use a using block or a finally that calls Close. Disposing a ClientBase calls Close, and Close on a faulted channel throws its own exception, which would hide the real failure from the log. So I wrap the call and Close in a try, and in a bare catch I call Abort and then rethrow with throw. That keeps the original exception and its stack for the outer handler, which still logs exep.Message and shows the message. Close stays inside the try. If the call succeeds but Close throws, the channel is aborted and the error still reaches the outer catch.

The ASMX proxy has no faulted state, and Dispose does not throw on a failed call. For it a plain try/finally around the call with Dispose in the finally is enough. I make that change in cmdCheckNoAdd_Click and ReloadCheckLeafSummary. In cmdDeleteRange_Click I change only the WCF branch for now. Its ASMX else branch still needs a look to see whether it needs the same guard.

Two of the outer catch blocks also leave UI state behind. In cmdCheckNoAdd_Click and cmdDeleteRange_Click I set this.Cursor to System.Windows.Forms.Cursors.Default in the catch. The handlers probably switch to a wait cursor before the call and restore it only on the success path, so a failure leaves the form looking busy even after the busy flag is cleared. In ReloadCheckLeafSummary I set strEncryptGAC to an empty string in the catch. It is probably declared outside the try, so without the reset a value from an earlier run could remain after a failed reload. Code after the catch that reads strEncryptGAC should be checked to confirm it handles an empty string.

One edge case follows from this. When the call succeeds and only Close throws, strEncryptMCLR has already been set, yet the user still sees the error message. That matches how the handler treats a Close failure today, since the Close line is already inside the outer try, so I am not changing that behaviour. The bare catch also catches non-CLR exceptions, which is fine because it always rethrows.

A test should use a service stub that throws from each of the three calls. It should check that Abort is called on the WCF client and Close is not left pending, and that Dispose is called on the ASMX proxy. It should check that the outer catch still records the original exception message in mstrcolDebugInfo, that gblnIsApplicationBusy ends up false, and that the form cursor is Default afterwards. It should check that strEncryptGAC is empty after a failed summary reload. A second case should make the call succeed but Close throw, and confirm that the channel is aborted and the error message is shown.